The store item code uses misleading names. The tag method on the store goods tag component is called as if it always hides the tag, but it takes a flag and its job is to set whether the tag shows. The local variables for the coin and diamond amounts are named as text, yet they hold integer reward amounts passed into the award popup, not label strings. Anyone reading the refresh code can misjudge what it does. Rename these so the names match what they do and hold. Store behaviour, what is shown and what is awarded, must not change.

For coin and diamond items, the refresh paths in StoreItemCtr do much the same work. They set `text1` from the pack's base reward and `text_price` from `priceString`. They toggle `objHot` and `m_extraReward` on `storeUIListItem.isDouble` and pass that same flag to `StoreGoodsTagCtr.TagSetFalse`. In the first block they also compute an int, base plus `extraRewardValue` when `isDouble` is set, and add it to `awardPanleContent.contentInfoDic`. That int is called `goldText` or `diamondText`, even though the label is filled from the base reward and the int only feeds the award dictionary. The name invites someone to put it in the label.

`TagSetFalse(bool isDouble)` has the same problem. A name saying "set false" on a method that takes a bool reads as an unconditional hide. Its body checks `m_tag` against `TagType.None` before doing anything, and from the parameter and the call sites it probably activates or deactivates the tag child based on the flag. Its doc comment says the child index follows the enum order. I'll rename it to `SetTagActive`, which says what the argument controls, and keep the signature, parameter name and body as they are. I'm not taking this chance to split it into show and hide methods or to rename the parameter. Each call site passes `isDouble` directly, so one setter taking the flag fits the callers best.

For the locals, `goldAmount` and `diamondAmount` describe an integer quantity and keep the pairing between the two branches. This is a rename only. The ternary, the values added to `contentInfoDic`, and the label assignments from `pack.goldReward` and `pack.diamondReward` stay the same. The comment above the coin case, about the popup getting base plus bonus while the label shows only the base, also stays as it is; that is not part of this work.

Both methods in this file call the tag method from their coin and diamond branches, so there are four call sites here, and all of them have to change together. The method is `internal`, so other code in the same assembly could also call it. I still need to search the project for any other `TagSetFalse` references, including reflection or string-based lookups, though a plain method like this is unlikely to be wired up that way. The locals are scoped to the switch statement, so renaming them affects nothing outside.

Since behaviour should be identical, the main check is that the project compiles with no remaining references to the old name. A useful regression check refreshes a coin item and a diamond item with `isDouble` both true and false. It should confirm that the tag, `objHot` and `m_extraReward` visibility follow the flag, that `text1` shows the base reward, and that the award dictionary holds base plus `extraRewardValue` only when the flag is set.